When a climatology file is picked from the project's own climatology folder, but the path is spelled with different letter case or separators, the file counts as coming from elsewhere and gets copied onto itself. Paths that refer to the same folder should be recognised as the same.

Right now, once sourcePath is non-empty, targetPath is built from _projectPath, the directory separator and "climatology". The two are then compared with a plain != on the strings. Any difference in spelling makes them unequal, even when both point at the same folder. That includes letter case, a trailing separator, forward versus back slashes, or relative segments. The code then goes on to copy, and the comment warns that this overwrites a file of the same name without asking. Here that means copying a file onto itself.

I'll run both sides through Path.GetFullPath and compare with StringComparison.OrdinalIgnoreCase. That resolves relative parts, normalises the separators and ignores case. It is enough for the usual case-insensitive file systems. On a case-sensitive system it could treat two distinct folders as one, which I accept. I'm not sure GetFullPath removes a trailing separator, so I'll check that. A test should pin down that a source path in other case or with mixed separators skips the copy, while a genuinely different folder still copies.